In RectPacker.Grow, the flags that decide whether the sheet is extended to the right or downward carry numbered names. Anyone reading the code has to work out which number means which direction and cross-check it against the GrowRight and GrowDown calls. The flags should say plainly which direction each one refers to. Packing results must stay exactly as they are now.

Grow computes four booleans. can1 is h <= root.h, meaning the block's height fits alongside the current root, so it can grow right. can2 is w <= root.w, meaning it can grow down. shouldExpand1 and shouldExpand2 add the squareness tests !(root.h < root.w + w) and !(root.w < root.h + h). The branches try shouldExpand2 first (GrowDown), then shouldExpand1 (GrowRight), then can2, then can1, and otherwise return null. Since the numbers are arbitrary, the fact that "2" means down only shows up in the call it guards and in a trailing comment. That makes the preference order easy to misread or swap by accident. I'm renaming them to canGrowRight, canGrowDown, shouldGrowRight and shouldGrowDown, matching the GrowRight and GrowDown helpers. I'm not also restructuring the branches, because the down-before-right order is deliberate.

This is a pure rename. Every comparison, the branch order, the null fallback and the existing comments stay identical. The comments already talk about growing right and down, so they now line up with the names. The variables are locals, so nothing outside Grow should need to change. Existing packing tests, if any, should still produce identical layouts. A useful test pins one case per branch. For example, a 10x30 root with a 5-wide block should grow right, because 30 < 15 is false. A block that fits neither dimension should return null.